Searching a field set to exact phrase matching breaks when the phrase has more words than a field value. Instead of simply not matching, the search can fail outright. A phrase longer than every field should just return no results, and normal in-order phrase matches should keep working.

For PhraseExact, the matcher slides the phrase across the field's words using Enumerable.Range(0, words.Length - termWords.Length + 1). If the phrase is exactly one word longer than the field, the count is zero and nothing matches, which is fine. If it is two or more words longer, the count goes negative and Range throws. So one short title in the index is enough to break a long phrase query. I will add a termWords.Length <= words.Length check next to the existing termWords.Length > 0 check, so the expression short-circuits before Range is ever built. Clamping the count with Math.Max would also work, but the explicit guard says what it means.

For the test, I want a small SearchEngine subclass with one Title field using PhraseExact and the Simple analyzer. It indexes the shared Songs fixture and searches it. The test should pin two things. First, "great thou" matches only song "4", where the words appear in order. Second, "how sweet the sound" returns an empty result instead of throwing. The index goes in a temp directory that is deleted in a finally block.